The OK and Cancel buttons at the bottom of the tree picker dialog do not look or act like the same buttons in our other dialogs. They appear to use a different layout and glow treatment, and their toggle setting suggests a click can leave them latched instead of acting as plain push buttons. The thin separator next to them is also set up oddly for a slot that is 8 wide and 20 tall. I want this dialog's button strip to match the shared style used elsewhere, so every picker and edit dialog feels like one product.

Today the designer setup for `okButton` and `cancelButton` in `TreePickerDialog` sets `ButtonStyle.Tile` and `GlowButton.ToggleMode.Constrain`, with glow mode `ButtonState.Highlighted`, shadow mode `ImageLayout3.Vertical` and focus state `ImageLayout2.Center`. The `divider` uses `DividerControl.LineAlignment.Separator` with orientation `ImageLayout3.Horizontal`. Everything else on these controls is already the same as in the other dialogs' button strips: transparent back colour, the semi-transparent white highlight colours, corner radius 8, hand cursor, right docking, the 86 by 20 size, and antialiased smoothing. So the mismatch comes from a handful of style enums, not from layout or sizing.

The cause is probably that each dialog's button strip was set up on its own and the enum values drifted. `FolderPickerForm`, `RecordEditDialog` and `ScanSettingsDialog` also carry their own varied values, such as `Rounded` with `ToggleMode.Normal`, shadow modes of `Tile`, `Center` or `Normal`, and focus states of `Center` or `Stretch`. The target values those dialogs are being moved to are `ButtonStyle.MiddleCenter`, `ToggleMode.None`, `ButtonState.Pressed` for glow, `ImageLayout3.Horizontal` for shadow and `ImageLayout2.GradientAndGlow` for focus. The divider target is `LineAlignment.Center` with `ImageLayout3.Vertical`. I'll use exactly that set here so all the dialogs agree. The enum type names are unclear, for example `ImageLayout3` used as both shadow mode and divider orientation, and `ButtonBorderStyle` used for icon alignment. I'll use the values as the other dialogs do and not try to read more meaning into the names.

I could pull these settings into a shared helper or a preconfigured button subclass, which would stop future drift. But every dialog spells out its initialization property by property, and a helper would change how all of them are built. Keeping the edit to the same in-place property setters keeps it small, readable next to its siblings, and easy to check line for line against the other dialogs.

Switching the toggle mode to `None` matters most for behaviour. With `Constrain`, OK and Cancel probably hold a toggled state, which is wrong for buttons that close the dialog. The `Click` handlers, `moveUpMenuItem_Click` on the move-up button and `cancelButton_Click` on Cancel, stay wired as they are, so only the visual and toggle behaviour should change. I need to check that nothing in the dialog reads a checked or toggled state off these buttons. If something does, dropping toggling would silently change it. The divider is 8 by 20 at (85, 5), so a vertical orientation centred in that slot fits the space better than a horizontal one. The offsets and shadow colour stay as they are.

Other dialogs need the same treatment. The three above are covered, and there are probably more button strips with the same drift that still need a look. I'll leave `moveUpButton`'s style alone, since it isn't part of the OK/Cancel strip.

For testing, a UI-level check could open the dialog and confirm that after creation both buttons report `MiddleCenter`, `ToggleMode.None`, `Pressed` glow, `Horizontal` shadow and `GradientAndGlow` focus, if the control exposes getters, and that the divider reports `Center` and `Vertical`. It should also confirm that clicking OK or Cancel still closes the dialog and leaves no latched state on the button. A comparison test across the dialogs that asserts their strip buttons share identical style values would pin down the consistency itself.